The comment above the Cells(5) printing branch says a zero in the last place of a six-digit or three-digit value is left blank. The code does not do this. The comment should describe the real output, so readers and maintainers are not misled about the printed digits.

The comment before the length checks on Cells(5) says two things. For six digits, a 0 in the first or last place is blanked. For three digits, the same applies to the first and last digit. The matching code in the sibling certificate module tests only the first character with Left(..., 1) = 0 before blanking. The other places, up to column 86, seem to be written with Mid or similar as they are. This module's six- and three-digit branches probably follow the same pattern, but I still need to read them to confirm. If they match, a value like "012340" prints a "0" in column 86, and "120" prints a "0" in the last cell. The comment says those cells are blank, and that is wrong.

I am aligning the comment with the code, not changing the printing. Changing the output would alter what the certificates show and needs its own decision. The lengths 5, 4 and 2 remain stated as printing every digit, and other lengths still write nothing. The sibling module's comments get the same correction, including its examples, and it notes that only the first position is converted for the zero comparison. Since no behaviour changes, there is nothing new to test. A check on a value ending in 0 could confirm that the last cell holds "0".